The `App` startup class is hard to read because its comments are full of internal review labels such as "REVIEW-4 #26", "#18" and "D3", plus a mention of "paperTrader". These labels mean nothing to anyone who does not have the review notes. One comment also says the login-restore task is awaited by `WebShellWindow.ShowWindow`, but the shell window is `MainWindow`. The comments should explain what the code does and why, with no tracking tags and no stale names. Runtime behaviour must stay exactly as it is today.

The `App` class sets up the process. It validates core config with `ConfigurationSetup.ValidateCoreConfig`, builds the service provider through `HostServiceRegistration.BuildApp`, reads the saved chrome theme, and starts `RestoreLoginStateAsync` into `LoginRestoreTask` so the shell window can await it. It also holds the `_envLock` semaphore that serializes WebView2 environment creation, and `SetChromeTheme` persists the theme and broadcasts it to every entry in `LiveWindows`. The logic is fine. The trouble is the commentary around it. Many explanatory comments carry a review tag: "REVIEW-4 #27" on the environment lock, "#26" on the login restore, "#22" and "#23" on the config and orchestration steps, "#18" on theme persistence, and "D3" on the class summary.

Those tags point to review items that a reader of the source cannot look up. They push the real explanation further along the line and suggest there is context the reader should know but does not have. The startup-restore comment also cites "paperTrader" auto-login semantics, which is just as opaque. It says the restore task is awaited by `WebShellWindow.ShowWindow`, which does not match the windows described in this same file: each window is a `MainWindow` tracked in `LiveWindows`. A wrong pointer in a comment is worse than no pointer, because someone will go looking for that method.

My approach is to remove only the tags and stale names and keep every substantive sentence. The comments carry real constraints. Login restore must finish before the login page renders, and fire-and-forget is forbidden. Config validation must fail fast before WebView2 starts when `BaseUrl` is missing. Theme persistence goes through `CredentialsBridge.SetThemeAsync` to avoid a circular dependency. Deleting the comments outright would lose those rules, and rewriting them from scratch risks changing what they claim. Where a tag sat inside a parenthetical, such as "(REVIEW-4 #26 纠偏：paperTrader "自动登录"语义)", I keep the meaningful part ("自动登录"语义) so the doc comment still names the behaviour. The awaiting window becomes `MainWindow`.

No executable statement changes. `_envLock`, `UseDevServer`, `LoginRestoreTask`, the validation and registration calls, and the theme broadcast loop all stay as they are. The only edge case is textual. I have to make sure no sentence loses its subject when a tag disappears. The "壳是真启动入口" comments still read correctly once their prefixes go.

This fits with a wider tidy-up in the window code. There, a subscription flag is renamed to `_feedsHooked`, a token variable becomes `accessToken`, a temporary environment task is folded into a direct await, and the virtual host in the navigation URI is built from `AppHost` instead of a literal. Those are separate edits. I still need to look over the rest of the project for other REVIEW-style tags or references to `WebShellWindow`, because some probably remain elsewhere, and clearing them only in this file would leave the codebase inconsistent.

There is no behaviour to pin down with a new test, since only comments change in this file. The check is that the project still builds and existing startup and login-restore tests, if any, still pass unchanged. A quick search should confirm that no "REVIEW-4" or "#NN" tags remain in this class, and that every remaining comment names a type that actually exists.